The platform SID-verification handlers carry redundant parentheses around cast operands, for example wrapping the MUJson.jsonDecode call in extra parentheses before casting to Hashtable. This is style noise. The wanted outcome is cleaner, consistent code with exactly the same runtime behavior.

In this AnZhi handler, the response text has single quotes swapped for double quotes and is decoded with MUJson.jsonDecode, then cast to Hashtable as rspTable. Later the Base64-decoded msg field gets the same treatment into _temp. Both casts wrap the call in an extra pair of parentheses. In C# a cast already binds to the whole invocation expression, so those parentheses do nothing. I am removing them across the SID handlers and in similar spots elsewhere, such as parenthesized return strings. I am not reshaping the logic here.

Nothing changes in meaning. The rspTable null check and the _temp["uid"] lookup stay as they are, and so does their handling when the decode returns something that is not a Hashtable. No test needs new assertions. A build plus the existing SID verification path confirming the same uid extraction is enough.